The verification fields in this item view model (Identifiant, Valeur, Libelle, Code, the two accounting accounts and Neutralise) get their starting value from a bare value such as `default(long)`, which only works through an implicit conversion to `VerificationField<T>`. The view model should build each field explicitly, starting empty with its type's default, so it keeps compiling and behaving the same as the verification field type is tightened.

Today each `[Reactive]` property is typed `Verifications.VerificationField<T>` but is initialized with `default(long)`, `default(string)`, `default(bool)` and so on. That compiles only because a user-defined implicit conversion from `T` wraps the value in a field. Other view models are moving to explicit construction and renamed parameters, and one now reads `Identifiant.Value` instead of relying on a conversion. So I expect the conversions on `VerificationField<T>` are being removed or made explicit. Initializers that depend on them would then stop compiling. The other option, keeping the conversion just for these initializers, would leave the code tied to behaviour the type is dropping.

I'll keep the same starting values but pass them to the constructor with target-typed `new(default(T))`. The value each field starts with stays what it is now. For `string` and the nullable types the argument is a typed null, so overload choice should stay unambiguous. I should still check that `VerificationField<T>` has a constructor taking a `T`, and look for any other implicit uses in this file. A test should check that every field is non-null after construction and that its `Value` equals the type's default.